Friend-related push handling breaks in two ways. A message that has no additional data crashes the handler instead of being ignored. A "sale updated" notification that the player sent themselves can overwrite the shop of the friend being visited. Such a notification should only change that friend's sale slots when that friend sent it. Tests should cover both cases.

In the messaging handler I parse the additional-data attribute with JSON.Parse and log node.ToString() before checking node for null. If a message lacks that attribute, or it doesn't parse, the log call probably throws a null reference before the null check can help. Logging with a null-conditional keeps the debug output and lets the existing `if (node != null)` guard do its job. In the NOTIFICATION_SALE_UPDATED branch, senderId is read from the payload, but the "not from me" check compares sender_For, which is unclear in this context. The real sender is senderId, so the check should compare that. Even with that fixed, any non-self update would be written into PlayerProfile.SelectedFriend. So I also require senderId to equal the selected friend's UserID before calling setSaleSlots.

For tests, the gift test first raises a message carrying only an unrelated "other" key, and the existing gift flow must still complete. In the shop test, after opening the friend's shop I raise a sale update whose userId is me, with my own profile JSON as sale_slots. I then assert the first slot text still ends with "x2  30" and buying still works.